The generated hook containers for the three NetMessage.SendTileSquare args types in On.HookEvents.Terraria no longer build. Each container, and its nested OriginalMethodDelegate, is declared across more than one source file, and the hook/orig delegate types such as hook_ctor, orig_ctor, hook_Invoke and orig_Invoke are defined in more than one place. The compiler rejects the duplicates, so plugins cannot use these hooks at all. I want each container to build cleanly, with every delegate type defined once. The public event names and delegate signatures plugins already use must stay the same.

Right now this file declares SendTileSquare_Int32_Int32_Int32_Int32_TileChangeTypeEventArgs and its nested OriginalMethodDelegate as plain static classes. Each one carries its own event accessors plus a set of delegate types. At the outer level that is hook_ctor and orig_ctor for the args type's parameterless constructor. At the nested level it is hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, orig_BeginInvoke and orig_EndInvoke. Another source file also opens a NetMessage partial and declares these same nested containers. It puts signatures like orig_ctor with Object and IntPtr in them. The 3-int and 5-int variants have the same split. So one nested type is declared non-partial in two files, and several of its members are declared twice. That is a hard compile error, and it blocks every hook on these types.

The fix is to mark both the outer args container and OriginalMethodDelegate as partial wherever they are declared. Then each delegate type lives in exactly one part, and the event accessors stay where they are. I thought about merging everything back into one file. The other file already holds the signature-only declarations with their explanatory doc comments, and it is already a partial of NetMessage, so splitting events from delegate shapes fits what the code is doing. I will apply the same move to all three variants so they stay consistent. Here I drop the duplicate hook_ctor/orig_ctor and the nested hook_Invoke, hook_ctor, orig_Invoke and orig_ctor. orig_BeginInvoke and orig_EndInvoke stay in this file. For the 5-int variant, the copies of those two go away in the other file, so each name still ends up with one home.

The subtle risk is name lookup. OriginalMethodDelegate has an event named ctor typed hook_ctor, and the enclosing args container also has a hook_ctor. If the nested hook_ctor or orig_ctor ended up declared nowhere, C# would quietly resolve the nested event to the outer delegate. That one takes only orig and self, not object and method. The build would pass, and HookEndpointManager.Add<hook_ctor> would be handed a delegate whose shape does not match the delegate constructor. So I need to confirm that for every variant, the surviving part of OriginalMethodDelegate still declares its own hook_ctor and orig_ctor. Its hook_Invoke and orig_Invoke must be there too.

The signatures must also match exactly what the removed copies had. That means the same parameter order (whoAmi, tileX, tileY, then the size parameters, then changeType) and the same types. object versus Object and nint versus IntPtr are the same type, so that difference is harmless. Each kept declaration should keep its EditorBrowsable(Never) attribute so completion stays the way it was. The doc comments worth keeping should survive on whichever copy remains.

Beyond these files, I still need to look at the remaining generated parts for the 3-int variant. That includes the truncated end of its nested class, where orig_Invoke and orig_ctor probably also have to go. I also need to check every other file that declares one of these containers, to confirm each opens them as partial and that no member is declared in two parts. Every part has to agree on modifiers: public, static, partial.

For tests, the first gate is simply that the project compiles. After that, a reflection check should pin down three things for each of the three args types. The outer container and OriginalMethodDelegate each have exactly one hook_ctor and orig_ctor. The nested ones take the delegate instance plus object and nint. hook_Invoke's parameters mirror the Invoke of the wrapped delegate with orig and self in front. A runtime test should subscribe to the outer ctor event and construct the args type, then check that the handler runs and that calling orig completes construction. Unsubscribing should remove the detour again.